The shop tests drive the machine window by calling its handler methods directly, such as MoveMachine, SellMachine, ToStoreMachine, RepairMachine, OverhaulMachineRUB and OverhaulMachine. They never check that the matching button is visible and clickable. A test can therefore pass when the button is hidden or disabled, so a player could not actually do what the test claims works. The improvement loop also checks the performance button's state for all three upgrades. Each window action in these tests should first confirm that its own button is shown and interactable.

Today the shop tests open the machine window with Tap and then call a handler on WindowMachineStateController, for example window.MoveMachine() or Tap(sold).SellMachine(), followed by one or two frames. Nothing checks that moveMachineButton or sellMachineButton is active or interactable at that moment. The handler runs whatever the UI looks like, so the tests cover the logic behind the buttons but not whether a player can reach it. The repair test does assert repairMachineButton.gameObject.activeSelf and that the sell button is not interactable, but only once. It never checks that the button it then presses through RepairMachine is interactable.

The improvement loop is worse. It walks over AddPerformanceOnClick, AddReliabilityOnClick and AddDurabilityOnClick, but every pass asserts window.addPerformanceButton.interactable. Reliability and durability are never checked against their own buttons. If one of those went disabled, the loop would still pass.

I want one small helper that takes the button and the action it stands for. It asserts button.gameObject.activeInHierarchy and button.interactable, invokes the action, and advances one frame. I use activeInHierarchy rather than activeSelf so that a button under a hidden parent also fails. I am not invoking button.onClick, even though BuyAndPlace does that for shop tiles. The window buttons are wired in the scene to these methods, and calling the method keeps the test explicit about which handler it means. The cost is that the wiring itself is not tested.

Many call sites follow the pattern of tap the machine, then press one button. For those, a second helper takes the machine plus two selectors over the window, one for the button and one for the action. It taps and presses in one line, and the bare Tap(x).Method() calls disappear. For the improvements I pair a button array with a click array and index them together, so each step checks its own button. While I am here, BuyAndPlace's type parameter goes away because every caller uses "CT16k20", and the one-use LastMachine lookup folds into it.

Frame counts need care. The helper advances one frame. In the improvement loop I add one more so each step still totals two before the message is looked up. The overhaul calls waited two frames before reaching the payable-service message and will now wait one. That probably holds, but if the message is not up yet the Single() lookup will fail, and the fix is an extra frame rather than a weaker assertion. The repair case asserts state.IsRepaired right after the press, so one frame has to be enough there too. The full-store case presses toStoreMachineButton on a kept machine and expects a dialog. The button must be interactable even when the store is full, which matches the flow that offers the store window.

The scene builder currently hides every child ending in "Panel" under MainEngineerMessageWindowController. The improvement and payable-service messages probably live in that window, and their visibility should come from the controller, so the builder should stop forcing those panels off. That needs a look when running the tests. The tests should pin down that each machine action is reachable through a shown, interactable button in the state under test, including after repair and in the full-store case. Existing money, experience and state assertions stay as they are.